The prep sheet PDF exporter has fallen out of step with the code around it. The shared PDF report context and the appointment data it reads have been renamed, so the prep sheet no longer matches them and stops the build. It should line up with the current names and print exactly what it prints today: the trial watermark and prefix, the unmatched-customer note, the four compact chart rows, the last-reading box and the turning-point table. This matters because the pre-session prep sheet is a daily tool, and a rename must not quietly change its wording or its blank-value handling.

The exporter builds its `PdfReportContext` with two named arguments, `sampleMarker: "体験版　SAMPLE"` and `nameMaskingMarker: "【体験版・SAMPLE】 "`. It then reads a set of appointment properties:
- `UnmatchedReason`
- `LagnaLine`, `MoonLine`, `CurrentDashaLine`, `SadeSatiLine`
- `LastReadingSummary` and `LastCockpitNoteSummary`
- `RecentChanges`

The shared components now read `ctx.SampleWatermarkText` when they set up a trial page. The newer exporters build the context positionally with the same two strings. So the constructor parameters are probably now `sampleWatermarkText` and `trialPrefix`, and the old named arguments no longer bind.

The appointment model the prep sheet consumes has been renamed on the application side as well. The likely new names are:
- `Note`
- `LagnaOneLine`, `MoonOneLine`, `CurrentDashaSummary`, `SadeSatiLabel`
- `LastSessionLabel` and `LastMemoLabel`
- `RecentChangeEvents`

I still need to open that record and confirm each name maps one to one onto the old meaning. The risky one is `Note` standing in for `UnmatchedReason`. If `Note` can be filled for matched customers too, the fallback text would change, so I want to see where it is set.

I am keeping named arguments for the context here rather than switching to the positional style the other exporters use. The two strings look alike, and with names attached a later swap of the watermark and the prefix shows up at once. Renaming only the argument names keeps the values identical. The watermark stays "体験版　SAMPLE" and the prefix stays "【体験版・SAMPLE】 ", including its trailing space, which the heading and footer rely on when they join it to the title.

The behaviour around nulls has to survive untouched, because the comments in this file describe it as deliberate. A null compact line prints "—", but an empty string is printed as it is. A null last-session value gives the "初回の可能性があります" wording instead of "前回鑑定：…". The memo line is added only when it is non-null, so the box always has at least one line. An empty change list gives the single sentence about no major turning points instead of an empty table. In the loop, each change still adds three cells in the order date, category, title, in the order given. I am only swapping the member names, keeping every `??`, `is null` and `Count == 0` check as it is.

Other things to check:
- Any other caller or test that builds the appointment object with the old property names.
- The prep sheet request type, if its fields moved too.
- Whether `ctx` still exposes a masking marker anywhere this file uses it further down, outside the hunks I am editing.

A build across the PDF and application projects will surface any leftovers.

A test should render a trial prep sheet and confirm the watermark text and the prefixed heading appear. It should render an appointment with a null note and check that the default unmatched wording appears. It should render with null versus empty compact lines and check for a dash versus a blank cell. It should render with a null last session and a null memo, and check that only the first-visit sentence is printed. And it should render with an empty change list versus three changes in a given order, and check the table rows keep that order.